When a player's piece lands on the final tile of the board, the game tries to read the placer square at that position. No such square exists there, so the move fails at that point. Separately, when one player lands on a square the other already holds, the other player's recorded position is set to that player's own current value rather than the shared square. The result is wrong bookkeeping when the marker is later restored. Reaching the last tile should simply mark nothing, and the shared-square position should be recorded correctly.

Right now, after P1 moves, the code checks whether P2 already stands on the slot. It does this by reading the Text label of EnemyPlacer[playerOneCurrentValue]. The P2 path does the mirror check with EnemyPlacer[playerTwoCurrentValue]. The last tile has no square on the placer board, and its index equals EnemyPlacer.Length, so indexing there is out of range and throws. The cleanest guard is to test for that index before touching the array and do nothing in that branch. I put it ahead of the existing if as an empty branch followed by else-if, which keeps the current logic intact. The other route would be clamping the index or growing the placer array, but that would mark a square that doesn't exist.

The second problem sits inside the sharing branch. When P1 lands on P2's square, the code writes playerTwoOccupiedPosition = playerTwoCurrentValue and sets playerTwoOccupied to "P1". The marker being recorded, though, is the square P1 just moved onto. In context the intent reads as "position of the shared slot", so it should be playerOneCurrentValue. The P2 branch has the same mismatch the other way round, and it gets playerTwoCurrentValue. I'm fixing both together so the two paths stay symmetric.

I still need to look at whatever later reads EnemyPlacer by these occupied positions or current values, such as the restore logic using p1temp and p2temp, in case it indexes EnemyPlacer.Length too. A test should cover landing exactly on the last tile for each player with no exception and no label changes. It should also cover a shared-square landing, checking that both occupied positions point at the landed index.